The taskbar window has a field called `dismissed` that only records when the widget popup last closed. Its name is vague: it reads like a general dismissal time, and it sits beside other popups such as the calendar, overflow and quick popups. It should be renamed so readers can tell at once what it times and which popup it belongs to, with behaviour unchanged.

The `dismissed` field starts at -500, and the `widgetPopup.Closed` handler sets it to `Environment.TickCount64`. The chip click handler reads it. If the clicked chip is the one whose card is open, and the popup is either still open or closed less than 200 ms ago, the click just closes the popup and returns. That guard stops a click that already light-dismissed the card from reopening it right away. The logic is fine. The trouble is the name. The same class also handles `CalendarPopup`, `OverflowPopup` and `quick`, so `dismissed` does not say which popup it is about. It also hides that it is a timestamp taken when the popup closed.

I will rename the field to `widgetClosed`, which ties it to `widgetPopup.Closed`. I will keep the -500 initial value and the 200 ms check as they are, so the first click after startup still passes. I am not adding per-popup guards or an extra field. The only places that use it are its declaration, the Closed handler and the chip check, though I will search the project to make sure. There is no behaviour change, so existing behaviour tests stay valid. A test could check that re-clicking the open chip within 200 ms of close does not reopen the card, and that clicking a different chip still switches cards.